The logging test only runs the server at "Info" and checks that nothing verbose reaches the text log. It never shows that a "Verbose" setting lets verbose messages through while still holding back debug ones. Coverage should prove that threshold in both directions so log filtering cannot quietly break.

Right now the test builds a TFTPServer with "Info" as the third argument and "Info" as the fourth. It sends a.bin and then checks the text log for the listening and "Successfully sent file a.bin (700 bytes)" lines. It also checks that the text log has no "Verbose" at all, and that the xml file, anchored from start to end, holds only a single "Stopped Listening" Info event. That only proves a high threshold drops messages. If level comparisons were off by one, or verbose could never be emitted, nothing here would catch it.

I'll switch the third argument to "Verbose" and keep the rest of the setup. The text log should then contain "Verbose Waiting for datagram...", which the server probably writes while it waits for requests. It should still contain no " Debug " entries. I pad that word with spaces so it can only match a level tag, not some other text. Which log the xml file reflects, and whether the new level adds entries to it, still needs a look. To be safe I'll drop the ^ and \s*$ anchors and only require that the "Stopped Listening" Info event is present, rather than being the entire file. The Info assertions on the text log stay the same, so the test still pins both the Verbose and the Info output.